In the WireMessageTests test that pipes serialized EquipmentData through an anonymous pipe, the pipe types and PipeDirection are spelled out with full System.IO.Pipes qualifiers. This makes the lines long and noisy next to the rest of the file. It should read like ordinary code, with no change in behaviour.

The test builds an AnonymousPipeServerStream for output and an AnonymousPipeClientStream for input on the server's ClientSafePipeHandle. It writes the serialized EquipmentData into the pipe and reads it back with EquipmentData.ReadFrom over a BinaryReader. Every pipe type and each PipeDirection value carries the full System.IO.Pipes prefix. The file already opens with using directives for System.Reflection and AldeNia.Shared.Protocol, so the clean fix is to add a using System.IO.Pipes directive at the top and shorten the names. A local alias would fit less well with the file's existing style.

The tests in ClientJobsTests get the same treatment for System.Net and System.Net.Sockets, so both files end up consistent. I should check that nothing in the AldeNia.Shared.Protocol namespace has a type named PipeDirection or one of the anonymous pipe stream names. A clash there would make the short names ambiguous. This is purely a naming cleanup. The existing round-trip assertions stay as they are, and they should still pass unchanged.